Two model objects that carry the same extra, unmodeled JSON properties compare as unequal, because equality checks the additional-properties container by reference. Equality and hash codes should depend on the content of those extra properties, so that deserialized objects with identical payloads compare equal and behave consistently in sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances will almost never share that object, so they compare unequal even when every field and extra property matches. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which probably reflects identity rather than content. The backing store is `_jsonExtensionData`, which I take to be Newtonsoft JSON tokens. So I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing consistent and means I don't need a custom dictionary comparer.

The hash stays behind the existing null check on `AdditionalProperties`, and it is worth confirming how both helpers treat a null or empty store. Many sibling model classes use the same pattern, so I am applying the same replacement to all of them. A test should deserialize the same JSON, with an unknown property, twice and assert that the two objects are equal with equal hashes. It should also assert that two payloads differing only in an extra property are unequal.